The express record reader in the transport layer can already hand back strings, integers and the other scalar types, but it has no way to read the colour, point, size and rectangle record types a panel sends. Today a consumer has to grab the raw bytes and rebuild the Windows layout itself. That is easy to get wrong: it may read the RGB byte order backwards or treat a RECT's right and bottom as a width and height. The reader should return these values directly, as the library's own drawing types, with the same bounds checking and empty-record behaviour as the other getters.

The reader keeps the record bytes in _data and the start of the payload in DataPosition. Its existing getters follow one pattern. They check HasData, call CheckRange for the width they are about to read, pin the buffer with fixed, reinterpret the bytes, and return a zero value when there is no data. The four structured record types (RGB, Point, Size and Rectangle) have no matching getter. I will add one for each in the same unsafe, pinned style, so they behave exactly like their neighbours and need no new parsing path. The return types are ColorArgb, IntegerPoint, IntegerSize and IntegerRect from vsmPanel.Lib.Drawing, with vsmPanel.Lib.Base imported next to it. The old vsmPanel.Lib.Extensions import goes, and I should check that nothing else in the file still needs it.

The details that matter are the wire layouts. A COLORREF is 0x00BBGGRR, so in little-endian memory byte 0 is red, byte 1 is green and byte 2 is blue. The fourth byte is unused. I still range-check all four bytes, because the record is a full uint. The colour has no alpha, so it has to come back opaque, which is why I use ColorArgb.FromRgb rather than a raw ARGB constructor. POINT and SIZE are each two int32 values. RECT is left, top, right, bottom, so I build it with IntegerRect.FromLTRB and do not pass the values as X, Y, Width and Height. When a record has no data, each getter returns default(ColorArgb) or the Zero member of its type, the same way the other getters fall back.

The new ExpressFrameTests builds records by hand. A test should check that the bytes 0x11, 0x22, 0x33, 0 decode as red 0x11, green 0x22 and blue 0x33. It should check that the point (12, -7) keeps its negative Y, that the size (640, 480) comes back as written, and that the rectangle (10, 20, 110, 70) gives X 10, Y 20, Width 100 and Height 50.